The guild sign-in test checks that a second sign-in on the same day shows the "You have signed in today" refusal. It does not check that the client held back a second sign request to the server. The test should catch a repeat request, so a client that shows the refusal but still calls the server fails.

After the first sign-in, the test asserts the screen text, the `gid` of the last `Guild.sign` command and the gold total. It then calls `info.OnClickGuildSign()` again and waits only for the refusal text. The city helper exposes `LastCommand`, which returns only the most recent command by name, so the test cannot tell whether a duplicate `Guild.sign` was sent. I take the `sig` field of that command right after the first sign and assert it is unchanged after the refusal. That is the cheapest signal the helper already gives me. A new request would probably carry a different `sig`, though I still need to check that `sig` really differs per request. Otherwise the comparison proves nothing, and I would need a command counter instead.

While I'm in this file, the reply-injection helper qualifies `LitJson.JsonData` even though the cast on the same line uses bare `JsonData`. I'll drop the redundant namespace prefix for consistency.